In the achievement save and reset code of AchievementCtrl, the local strings that hold serialized achievement data carry vague names such as tmp, playerTmp and doneTmp. A reader cannot tell from these names that each one holds the JSON text about to be encrypted and written to PlayerPrefs. I want these locals renamed so they say what they contain, which makes the persistence code easier to read and review. Behaviour must stay exactly the same: the same data is serialized, encrypted with the same password and stored under the same keys.

In SaveAchievement the code serializes curAch with JsonFx.Json.JsonWriter.Serialize into playerTmp, encrypts it with KMTools.Encrypt and the password, and stores it under playerDatePrefsName. It then does the same for doneAch through doneTmp, storing under doneDatePrefsName. Two other places, one inside a block that zeroes doneAch.isGot and one in the reset path that also rebuilds curAch as a new AchievementParam, use a local called tmp for the same serialize-then-encrypt step. The word "tmp" says nothing about what the string holds, and the real content is plain JSON before encryption, which is a useful thing for a reader to know.

I am renaming by content rather than folding the repeated serialize/encrypt/SetString sequence into a helper, even though the repetition suggests one. This task is only about naming, and a helper would change the structure of methods whose logic I don't want to touch here. So playerTmp becomes playerJson, doneTmp becomes doneJson, and each tmp becomes json. In the reset method, tmp is declared once and then reused for curAch's serialization, so both the declaration and that later assignment must be renamed together, or the method won't compile. encryptStr keeps its name because it already describes the value. Since these are locals, nothing outside the methods can refer to them. I will still search the file for any leftover tmp in these scopes.

Nothing functional changes, so a test only needs to show that behaviour holds. After a save, the strings under playerDatePrefsName and doneDatePrefsName should decrypt with the same password and deserialize back to matching achievement data. After a reset, doneAch.isGot should be all zeros and curAch should be a fresh AchievementParam.